Brands today carry only a search boost and their products. Nothing controls their order in listings, marks them as featured or sponsored, or stores a display image with alt text. Merchandisers need all of this to present brands on the storefront. Manual alt text should be translatable.

The brand entity in Jalnotec.Data.Entities holds `SearchBoost` and a `Products` collection, and nothing for presentation. I plan to add an integer `SortOrder`, two booleans, `IsFeatured` and `IsSponsored`, and two image path/alt-text pairs. The dynamic pair holds a generated or resolved image. The manual pair holds an image an editor chooses. I am keeping them as separate columns rather than one path with a flag, so a manual override never overwrites the generated value. The strings follow the existing convention: `Required(AllowEmptyStrings = true)` with a `string.Empty` default, so they are non-null. Paths are capped at 1024 and alt text at 2048. Only `ManualImageAltText` gets `[AllowTranslation]`, since it is the only editor-written text.

Other pieces probably have to change with this: a database migration, the DTOs and mapping, the admin UI, and any sorting or search that reads brands. Tests should pin down that new brands default to empty strings and false flags. They should also check that the length limits are enforced and that only the manual alt text is treated as translatable.